The backorder list report and the printed backorder document each build their header and detail columns with their own private copy of the same column helper. Each copy passes a hand-picked pixel width for every column, and the printed document's footer totals carry fixed widths too. Two copies with hard-coded widths have to be tuned and kept in step by hand, and they will drift. Both reports should share one way of building a caption-plus-bound-cell column, with no per-column widths. Captions, bound fields and display formats must stay as they are.

Today the report constructor in DorroNia.Reports calls a private static AddColumn ten times. Each call passes a caption, a field name, a format string and a float width. The helper adds an XRLabel to the PageHeaderBand with that caption and width. It then adds a second label to the DetailBand, binds its Text with XRBinding("Text", null, Field, Format) and gives it the same width. clsBackorders in MelvinixPrinting.Classes has an identical private helper that its print path uses for the item lines. That code also sets WidthF = 200 on each of the five footer total labels. The duplication is the problem: the same method lives twice, and each caller carries its own magic widths.

I'll keep the single copy in clsBackorders, make it internal and drop the width parameter. This report then reaches it through a using static import of clsBackorders rather than a duplicate of its own. I could keep both copies and only strip the width from each, but that leaves the drift problem in place. Moving the helper into some new shared class is another option, but it is more churn than this needs. In the shared helper I'll also use the shorter XRBinding(Field, Format) form. I still need to confirm that this overload exists in the referenced DevExpress version and still binds the Text property. Every call site in both files loses its width argument, and the footer labels in clsBackorders lose theirs as well.

Without explicit widths the labels fall back to XRLabel's default size. Neither version sets a location for the labels. So I need to look at the rendered output for both reports to make sure columns and totals still read sensibly, especially the wider ones such as Customer Name and Description. A test should pin down that both reports produce the same header captions, bound fields and format strings as before. It should check the date, N0 and N2 formats in particular, and confirm that the footer totals still print their formatted values.